The real-time statistics engine takes in the agent activities that the DataAnalyser sends, such as log-ons, but never writes them to the database. An agent's activity history (the activity, its start and end, hunt group, call, reason, supervisor and number dialled) is lost once it leaves the cache, and tblAgentActivity stays empty. The engine should store each agent activity in tblAgentActivity. An activity stored while still open should have that same row ended when the matching end arrives, not get a second row. This gives one row per activity with the right start and end.

The data tier of the statistics cache already holds the writes for what the DataAnalyser sends: new switches, agents and hunt groups, new and completed calls, hunt group memberships and the last statistics reset. These go over the same connection as DataAccessorClient and use stored procedures through daMgr. Agent activities have no write here. The background loop persists and purges calls but never moves activities out of the input queue or stores them, so nothing reaches tblAgentActivity. I am adding an AddAgentActivity method next to the other writes, in the same style: check isConnected(), build DatabaseSPParameter inputs, call daMgr.ExecuteNonQuery, and on an exception keep the message in _lastException and return false.

The hard part is an activity that gets stored before its end comes in. For example, a log-on with CallListID -1 can expire and be persisted while still open. When its end arrives later, the cache no longer has the open record, so it queues the end as a new activity with a start and an end. I want the stored procedure, spRealTimeAddAgentActivity, to find the row without an end for that agent, activity and start, and close it. It should insert only when no such row exists. That work belongs in the database, where the open row lives, and not in a cache lookup. So the method passes the agent, hunt group, activity id, start and end, with the end as NULL through DateOrNull when it is DateTime.MinValue. Reason code, reason description and number dialled go as DBNull when they are null. The call list id, the isForced flag and the supervisor are passed as well. The procedure returns the row id through the output parameter @AgentActivityID. I read it back by position (parameters[11]) into AgentActivityRecordId and treat a positive id as success. I still need to check that the procedure does this update-or-insert and sets the output on both paths.

In the engine, PersistAgentActivities runs after the calls are purged. It moves queued records into the per-agent lists and takes the completed ones. It stores any activity that has no record id yet, marks the stored ones as persisted, and removes them from the lists. The class summary should list agent activities among the writes. The status text also gains queued and dequeued counters.

A test should start the service, send a log-on with CallListID -1 and no end, and wait for one row with EndDate NULL. It then sends the end with the same agent, activity and start, and waits for that row to get an end. It must check that the agent has exactly one row and that the stored start and end match what was sent to within a millisecond. The test should also clean up its rows afterwards.